On Android, pressing the back button (Escape) while the chest view is open in the market scene should close it, and nothing pins that behaviour down today. I want a regression test covering it so back-button handling on that screen cannot quietly break.

The test class already drives the game through helpers such as StartToMainMenu, Run with scripted commands, RunUntil and Find. Its existing tests click through settings and check logged output. Nothing checks Escape handling in the market. The chest view is reached by pushing Scenes.MARKET_SCENE, waiting until Scene reports "MARKET_SCENE", then triggering MarketTabs.OnChestsTriggered and ChestBonusSlider.OnTriggerClick. One catch: startup leaves a sign-in failure popup open, and the first Escape closes that popup. So the test presses Escape once before opening the chests tab. Otherwise the real Escape would be spent on the popup.

The test should pin down two things. The ChestViewWindow's gameObject is active after the slider click, and it is inactive after a single further Escape. I add a few frames between steps so the UI settles. Asserting on activeSelf of the found window is more direct than checking a log line. Probably no production code needs to change unless the test fails.